The message dialog and the "please wait" form are each built on a separate thread. Their constructors then only pause for a fixed time and hope the form is ready. If that thread is slow, early text updates or show calls are lost. Two callers at the same moment can both create a form. The window thread also keeps the process running, and the forms refuse to close even when the application exits or Windows shuts down. Creation should be reliable, and these forms should never block exit.

Right now the MessageDialog constructor checks ShareData.messageDialogForm for null, starts a plain foreground thread running Disp, and sleeps 300 ms before calling ClearText. The wait form does the same with a 200 ms sleep. Disp stores the new form in ShareData before its window handle exists. That creates two problems. First, a caller on another thread can reach the form before it has a handle, so any Invoke-based call has no message loop to go to. Second, if the thread takes longer than the sleep, ClearText and similar calls find null and are silently dropped. The null check is also unguarded, so two constructors running at once can both start a thread. Because the thread is foreground, it keeps the process alive.

My plan is to put the check-and-create under a static lock and replace the fixed sleep with a short polling wait until the shared field is non-null. In Disp, I will force form.Handle on the window thread before publishing the form, so once others see the field, the window exists there. The thread becomes background and STA, because [STAThread] on Disp has no effect for a thread we start ourselves.

Background threads alone are not enough. Both FormClosing handlers always cancel, so the forms must cancel only on CloseReason.UserClosing. A Close call from code also reports UserClosing, so it still just hides the form. Application exit or Windows shutdown will now really close it.

Tests should check three things: concurrent constructors produce exactly one form, ClearText never runs against a null form, and the process exits while the dialogs are open.